The shipment report query breaks in several ways. If a filter argument is missing entirely, the request can fail instead of treating that filter as empty. When the page sends a date such as 2024/3/5 in the salesperson slot, the report filters on that text as a salesperson and returns nothing. A customer name, port or other text containing a quote or backslash corrupts the JSON. A search with no matching rows returns a broken array. The report should load and give correct results in all of these cases.

The action builds a WHERE clause from a set of string filters, starting from " 1=1 ". It then runs the same kind of query against several table aliases (A1, A2, A4, A3, A). The result rows are turned into a JSON-like array by string concatenation. Filters such as strOPYear, strOPMonth, strACCDATEBGN, strACCDATEEND, strCUSTOMERNAME, strSALE, strBSTYPE, strOPLBNAME and strBSSOURCE arrive as raw request values. When the client leaves one out, it comes in as null. Later code probably treats each filter as a string, for example checking its content or cutting the year and month out of it, and a null there will either throw or behave unpredictably. I want every one of these to be an empty string from the start. Then the existing "has a value" checks just skip the filter. Coalescing once at the top is simpler than adding null guards to each use further down.

strParam overrides strSALE and is used as A1.SALE=@PARAM and the matching alias in each block. Its guard already rejects "undefined", null, "null" and "". But the caller probably sometimes puts a date in that slot, in yyyy/m/d form, and that date then becomes a salesperson filter that matches nothing. I'll add one more rejection to the same condition in all five blocks: a regex for four digits, slash, one or two digits, slash, one or two digits, anchored at both ends. Any other value still counts as a salesperson. A dash-separated date would still get through. I accept that for now rather than guessing wider patterns that might reject real names. Whether the @PARAM parameter gets bound under a matching condition elsewhere still needs a look. If it is added unconditionally that is harmless, but if its binding repeats the old guard, the SQL and the parameters should agree.

For the output, every value is written raw between double quotes. A quote, backslash or newline in CUSTOMERNAME, PORTDISCHARGE or similar ends the string early. I'll route the text columns through ToJsonText: MONTHNAME, MBLNO, CUSTOMERNAME, CNTRTOTAL, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE and INPUTBY. I need to check that this helper exists and is reachable from this controller. I also need to confirm it escapes at least quotes, backslashes and control characters, and that it turns DBNull into an empty string the way Convert.ToString does. The amount columns stay as Convert.ToString or the rounded decimal. They are numeric, so they can't hold quotes. Switching to a real serializer would change the key quoting the page depends on, so I'm keeping the hand-built format.

The trailing-comma removal uses Substring(0, Length - 1) unconditionally. With no rows, that strips whatever opening character the string began with, rather than a comma, and the result is malformed. TrimEnd(',') only removes commas, so an empty result comes out as an empty array. Each row ends with exactly one comma, so removing several at once changes nothing for non-empty results.

Nothing else in the file has to change for these fixes. The Chinese comment and the English comment about the trailing comma still describe the behaviour. I'll rewrite the comment about inserting values as read, since it will no longer be true.

Tests should cover a request with all filter arguments missing, which should succeed and apply no filters. strParam set to "2024/3/5" should add no SALE clause, while a plain name should add one in every block. A customer name containing a double quote and a backslash should produce parseable output. A search matching zero rows should return an empty array.